The event-args type raised when a ClickOnce install finishes is spelled "InstallCopmleteEventArgs", and a handler elsewhere is named "InstallerCickOnceInstallerOnComplete". These typos make the code harder to search and read. Rename them to the correct spellings consistently across the codebase, with no behaviour change.

In this controller, OnComplete is declared as an EventHandler of InstallCopmleteEventArgs. When the install finishes, the completion method reports to _remoteStatus, copies OnComplete into a local handler, and invokes it with a new args object built from success and message. The misspelling lives in the type itself, so fixing only this file would not compile. I rename the class and its constructor, then update every reference: the event declaration here, the local handler variable, and the construction site. I use a plain rename rather than adding an alias or a deprecated subclass, because these names look internal to the updater. I still need to confirm nothing outside the solution binds to the old name.

The subscribers need the same fix. One handler signature takes the old type and is named with "Cick", so I rename it and the line that subscribes it. ClickonceInstaller_OnComplete also takes the old type. Since I'm in that file, I also rename a stray catch variable from e2 to e. Nothing in the event flow changes. The build is the real check.